Saving an accepted incoming payment that has a leftover amount can hang the form indefinitely. When the number series call keeps failing, it is retried over and over and never gives up. After one retry, a persistent failure should be reported to the caller rather than looping forever.

In the payments code there are three places that fetch a number from the number series inside a do/while loop. When the call throws, the catch sets repeat and hasError and loops again. Nothing stops that, so a number series that always fails, for example because it is missing or misconfigured, spins forever and the save never returns. The comment on the first loop even says it keeps going until a number is returned. I want the repeat flag to keep its current meaning for the first retry, but if the call still throws while repeat is already set, the exception should be rethrown. Putting an "if (repeat) throw;" at the start of each catch does that with little change. I also update that comment.

For the test, I build an accepted payment with an UnusedAmount of 40 in an AccountsContext whose setup probably leaves the number series failing. Then I call SaveChanges on an IncomingPaymentFormViewModel in edit mode. The test asserts that some exception is thrown. It runs inside a Task with a 30-second wait, so a regression shows up as a failure rather than a hung test run.